Assigning to an existing key through the indexer of the product-keyed dictionary throws instead of replacing the stored value. Adding an element the set already holds also throws. Both should overwrite quietly, so callers can update entries and build sets from input with duplicates.

Right now the indexer setter calls `this.dictionary.Add(key, value)`, and the set's `Add(T t)` calls `dictionary.Add(t, t)`. `Dictionary.Add` throws on a duplicate key. So writing a second value for the same `ProductDictionaryKey` fails, and so does adding an item the set already has. The fix I want is upsert: `this.dictionary[key] = value` and `dictionary[t] = t`. That replaces the value for a key that exists, and inserts it otherwise. I prefer this to a `ContainsKey` check followed by `Add`, because it does one lookup and reads as plain overwrite. For the set, storing `t` again under an equal key changes nothing anyone can see.

The tests should pin down two things. First, after assigning "first" and then "third" to `new ProductDictionaryKey(5, 1, "19.1")`, `Get` returns "third"; that also checks that keys built the same way compare equal. Second, for the set, `SetEquals` against a HashSet built from { 2, 1, 2 } should be true, though that HashSet drops the duplicate 2 itself, so this does not go through the set's `Add`.